When the title menu hides itself, either to open the game-choice layer or when neither the game-over layer nor the game-choice layer is showing, the looping "sing" animation should freeze in place. Right now it is told to play at a negative speed, so it runs backwards instead of holding still.

In titleMenu, both the path that opens gameChoiceLayer and the path that hides the menu when neither overLayer nor gameChoiceLayer is active set the timeScale of the first child's sing.singSequence to -1. A DOTween timeScale is a speed multiplier, so -1 makes the sequence run backwards rather than stop. The intent is clearly to pause it, so I'll set timeScale to 0, which freezes the tween and keeps its current state.

I could call Pause() instead. I'm keeping the timeScale approach because the rest of the code already uses it and whatever resumes this sequence probably resets timeScale, which still needs a check. The same -1 appears in menuAction and in plot6's OnTvClose on tvSequence, so I'll change those too. A test should open the choice layer and confirm that the sing sequence's position stops advancing instead of decreasing.